The environment-type combo box (cmbTipoAmbiente) in the editor user control does not keep the selected type in sync with the bound object. Changing the selection should update the object's environment type, and loading an object should select the matching item. That way the chosen environment type is saved correctly.

Right now cmbTipoAmbiente binds SelectedIndex straight to the TipoAmbiente property through bindingSource, with OnPropertyChanged updates and formatting disabled. SelectedIndex is an int, while TipoAmbiente is probably typed as the enum. WinForms binding with formattingEnabled set to false does not reliably convert between int and an enum. Pushing the index back into the object probably fails or gets swallowed, so the type is either lost or never shows up right. The existing comment already says the enum's numeric value is used as the item index. The simplest fix I see is an int-typed pass-through property on the bound class, TipoAmbienteInt, that casts to and from the enum. I'll bind SelectedIndex to that instead of adding Format/Parse handlers on tpB or turning formatting on.

That class lives in another file, so it needs the new property. Its setter should probably raise the same change notification as TipoAmbiente so other bindings refresh. The item order in the combo still has to match the enum order, and that assumption holds as long as the enum values are contiguous from zero. A SelectedIndex of -1, meaning nothing selected, would cast to an undefined enum value, so the setter should probably guard against it. A test should pin two things: setting SelectedIndex updates TipoAmbiente, and a loaded object selects the matching index.